The generated controller code in the test project uses meaningless local variable names for the service proxy in the auto-refresh sample's init action. That makes the generated output hard to read and review. I want the local to have a plain, descriptive name, matching the clearer naming being used across the other generated files, with no change in behaviour.

In the init path for AutoRefreshSample, when AvoidCallingInitTransaction is false, the controller creates a TestServiceClient inside a using block. It builds an InitAutoRefreshSampleModelRequestMessage from CurrentUserContext, lets FillInitModelRequestMessage add fields, and calls InitAutoRefreshSampleModel. The client local is named proxy4, and the numeric suffix tells a reader nothing. I'll rename it to client, which is what it is. Nothing else changes: the using scope still disposes the client before FillModel runs, and the page name is still set from the screen label. The nearby comment still says "proxy". That still reads correctly as a description of the object, so I can leave it.

This is only a local rename, so it has no effect outside the method. The generated Clone methods in the model files are getting the same treatment: nV and this__new become clone. Those templates, and any other place that emits numbered proxy locals, probably need the same fix so that regeneration doesn't bring the old names back. That still needs checking. The existing tests of the init action should pass unchanged, since the behaviour is identical.